Selecting or hovering over a node that allows outgoing links can crash the diagram when it also holds nodes whose Tag is not a model object, such as annotations or helper shapes. Link-target highlighting should skip those nodes and still work for real model nodes.

Right now, when a node allows outgoing links, both places that look for candidate link targets build a query over diagram.Nodes. The query keeps every node other than the source that has AllowIncomingLinks set. The loop then hard-casts each candidate's Tag to TObject before calling TModel.isCompatible. If the diagram holds a node whose Tag is something else, that cast throws an InvalidCastException. A null Tag would not throw but would feed null into the compatibility check. So any node that is not backed by a model object breaks the highlighting pass.

I'll add a `tnode.Tag is TObject` test to the where clause in both queries. That check is false for null, so it covers both cases. Filtering inside the query keeps the loop bodies the same and avoids a try/cast pattern in two places. The source node's own Tag is still cast directly, so it is probably worth checking whether it can ever be non-TObject. The comparison `(TObject)p.Destination.Tag == u` on existing outgoing links may also need a look. A test should put a plain untagged node that allows incoming links next to model nodes, then check that highlighting runs without throwing and still marks the compatible, unlinked targets.